The metadata queries that read a table's extended statistics, meaning the statistics object names, their kinds, and the columns they cover, have no integration test against a live PostgreSQL server. A regression in that SQL could go unnoticed. I want a test showing that these queries return the right statistics objects with the right kind codes, and their columns in a stable order, for a real table.

MetadataSql.GetStatisticsSqlText and GetStatisticsColumnsSqlText build SQL from the server information and a table oid. The statistics object formats that text with its database name as placeholder {0}, so the test has to apply string.Format with some database name, such as "db", before running it. No test in this class covers these two queries yet. The other tests here follow a fixed pattern: create a uniquely named schema with NewName, run the checks, and drop the schema with CASCADE in a finally block. I follow the same pattern, using Rows to project each result into a string. I read the table oid with a regclass cast to bigint so it matches the long parameter the SQL builders take.

The fixture needs two statistics objects whose kinds differ and whose column sets overlap. One is ndistinct on b and c, the other dependencies on a and b. The test should pin down three things: both objects are returned, ordered by name; each carries the kind letter from stxkind ('d' for ndistinct, 'f' for dependencies); and the columns come back in the order a, b, b, c. Column b appears in both objects, so the column query must not collapse duplicates. That expected order also assumes the query sorts by statistics name and then by column position, which I should confirm in the SQL.